The helper code uses inconsistent and misspelled names. One example is `ServiceLogger.Log` taking a parameter called `Message` in PascalCase, which goes against C# conventions for parameters. Parameter and local names should follow standard camelCase so the SDK reads cleanly and its helpers stay consistent.

`ServiceLogger.Log(string Message)` writes a timestamp, " : " and the message to a log file. It uses `File.CreateText` when the file is new and `File.AppendText` otherwise. The parameter is named in PascalCase, unlike normal C# parameters. I'll rename it to `message` and update both `WriteLine` calls that use it. Logging behaviour stays exactly the same: same timestamp format, same separator, same create/append logic.

This is part of a wider naming cleanup across the helpers. In the service helper I'm fixing the `errorMessge` out parameter to `errorMessage` and renaming the local `nError` to `error`. I'm also dropping the misspelled `SC_MANAGER_AL0L_ACCESS` duplicate in favour of `SC_MANAGER_ALL_ACCESS`, which has the same value. Renaming a parameter can break callers that pass it by name, so I still need to search for any `Message:` named arguments. No new test is needed beyond confirming the build passes and the log output is unchanged.